The main form's code refers to the shape menu and several neighbouring members by names that say nothing about what they do: the shape menu class, the strip it exposes as the form's main menu, its command-dispatch method, the about form's time-out method, and the delegate type behind the creator's and controller's FillTable events. This makes the form hard to follow and maintain. These should carry descriptive names that match their roles, with the form and its callers updated to match. Behaviour must stay exactly the same; only readability should improve.

Right now the form holds its shape menu in a field of type BBAABABA2612 and builds it in CreateShapeMenu with the resource manager and culture info. During setup it adds the menu's BBAABAAA2614 member to Controls and then assigns that same member to MainMenuStrip. The comment there says the order matters: the strip only becomes the main menu after it has been added as a control. In command handling, when theNavigator.AAAAAAAA254 accepts a command type, the form passes it to theShapeMenu.BABABBAB337 and returns. The about-form self test calls theAboutForm.ABAAABBA6072 with 100 before triggering its command and with 0 afterwards. The creator and controller both hook FillTable through a BABABABA2644.BBAAAAAB317 delegate that points at Common_FillTable.

None of this is broken. The problem is that a reader cannot tell from these names what they are. From how they are used, the meanings are clear enough to name. The shape menu class becomes ShapeMenu, the strip becomes theMainMenu, and the dispatch method becomes PerformCommand. ABAAABBA6072 takes a millisecond-like value and is set back to 0, so TimeOut fits. The delegate becomes FillTableEventHandler, which matches the event it serves.

I am renaming at the definitions and updating every caller, rather than adding wrapper members or aliases with friendly names. Wrappers would leave two names for one thing. The unclear names would also stay in the defining classes, where most readers look first. A straight rename keeps the surface the same size. This form needs only reference updates: the field type, the constructor call, the two uses of the strip, the PerformCommand call, the two TimeOut calls, and the two FillTable subscriptions. The order of Controls.Add and MainMenuStrip stays as it is, and so does the Tag assignment after them. I am deliberately leaving the other unclear identifiers nearby alone, such as BABAAAAB2653, the CommandType members and the theCreator event names. Mixing more renames in would widen the change with no benefit to this step.

The defining files for the shape menu class, the about form and the BABABABA2644 delegate have to change along with this form. The project probably has other subscribers to FillTable, or other users of the shape menu and the about form's time-out, and each of them still needs a check. Anything that finds these members by name, such as designer-generated code or reflection in the self-test path, also needs a look. Those would not fail at compile time.

A test should show that nothing changed in behaviour. The project has to build cleanly. After startup, MainMenuStrip must still be the shape menu's strip, and that strip must still be among the form's controls. A command the navigator accepts must still reach the shape menu's dispatch method and stop there. The about-form self test must still set its time-out before the command, clear it to 0 afterwards, and log its finish message with the sequence number.